The user-import feature has two problems. First, choosing Overwrite when an imported card is already assigned to someone does not move the card to the imported user. The card stays where it was and the new user ends up without it. Second, the downloadable template's example user has a pincode written as "Pincode;;44455". That does not parse, so the example silently loses its pincode. Overwrite should hand the key to the imported user, and the template example should import with all three of its keys.

Today HandleKey attaches an unassigned card straight away. For a conflicting one it asks Skip, Overwrite or Cancel. On Overwrite it only copies the Id of the stored UserKey that has the same Key onto the incoming key. It never adds that key to keyUser.Keys, and the comment admits this. So the imported user gets no card and the stored row keeps its owner. I plan to remove the stored UserKey from context.UserKeys and add the incoming key to keyUser.Keys. That leaves one row, owned by the imported user. It is simpler than keeping the Id and trying to re-parent a tracked entity by attaching a second instance with the same key, which would probably clash in the change tracker. The doc comment should say Overwrite replaces the stored key.

Separately, the template row's Key1 is "Pincode;;44455". ParseKey drops any cell that does not split into exactly two parts, so the example's pincode vanishes. The fix is to write "Pincode;44455". The ParseKey comment still uses ";;" as its example of a dropped value, but it should no longer claim that value is the template's. A test should import a user, then reimport the same card under a new name and choose Overwrite. It should assert that the original user has no keys and the new user holds the card. It should also import the template and check that the example user, John, has a Pincode key with representation 44455.